The upgrader stops the Elasticsearch proxy and web services services but carries on immediately, before they have actually stopped. Later upgrade steps can then run against services that are still shutting down. The tool should only continue once each service reports it is stopped.

Right now the stop routine looks up each service by exact name and, when it exists and CanStop is true, calls Stop on serviceProxy and then on serviceWebServices. Stop only sends the request and returns, and the summary comment even says it does not wait for the stopped state. So whatever comes next in the upgrade, probably touching files or configuration those services hold, can race with a shutdown that is still in progress.

The fix is to call WaitForStatus with ServiceControllerStatus.Stopped right after each Stop, inside the existing try blocks. Any failure while waiting is then wrapped by the same catch that rethrows a plain Exception with the inner message for Main to log. I use the overload without a timeout, so a service that hangs in StopPending blocks the tool indefinitely. A timeout would be the alternative, but it needs a policy for what happens next. The doc comment also needs updating to say the tool now waits. A test should check that control returns only after the status is Stopped, and that services that are missing or cannot stop are still skipped.